The admin model access policies API can only be implemented without any per-call caller context, so a server implementation cannot see who or what is calling. I want a context-aware form of the same API that keeps every existing operation, matching how the other admin and authentication APIs are being extended.

Today IAdminModelAccessPoliciesApi exposes listing, fetching, dialog data, create, update, in-use checks, delete and confirm-delete info. None of these methods take anything that identifies the request. An implementation that needs that information has no clean way to receive it through the contract. The sibling APIs (sites, users, settings, models, model filter tags, RFQ, authentication) are each getting a generic counterpart. I want this one to follow the same shape.

I'll keep the existing non-generic interface exactly as it is, so current callers and client proxies keep working. Next to it I'll add a generic interface with an `in TContext` parameter. Each method takes the context as its first argument, and the rest of the signature and return type match the original. Because TContext is contravariant, an implementation written for a broader context type can serve narrower ones. Implementations and any RPC wiring that should use the generic form still need a look. A test should confirm that the generic interface mirrors the non-generic one method for method.